Opening the ring page breaks for a couple who already wear the highest ring from general.xml MarryRing (the Jade Ring). No ring is left to offer, but the page still tries to size and place the ring list's background for that empty case and fails on an out-of-range index. With no rings to show, the page should open cleanly and hide the ring cells and their background.

In OpenRingPlaneState, shownCount is the number of ring cells still visible. It is used directly to index widths and SwitchBgpos, as widths[shownCount - 1] and SwitchBgpos[shownCount - 1]. Those arrays only have entries for one or two rings, so a shownCount of zero reads index -1. That happens when the couple's marryeqp tpid is already the top ring, which I take to be 46003. I plan to check that id against general.xml MarryRing before I rely on it. The fix I want is to set SwitchBg active only when shownCount > 0, and to set its width and position only in that case. I also thought about padding the arrays with a zero-width entry, or clamping the index. Either would leave an empty, misplaced background on screen, so hiding it is the honest result. A count above two would still go past the end of the arrays, but that is a separate problem and I am not touching it here.

The test builds a ToMarry inside ModelTests.GameWorld on an inactive page. It gives the page four label cells under ChangeRingList and a SwitchBg sprite, sets marryeqp to tpid 46003, and calls OpenRingPlaneState. It then checks that the first two cells are inactive and that SwitchBg is hidden. Keeping the page inactive probably stops Unity lifecycle calls from running in the test.